In the custom standard dialog (FormCustomStandard), reached by picking the custom standard depth for a worm, pressing Enter or clicking OK while a box holds text that does not parse (for example "0.3x" in the addendum) throws a FormatException. The dialog should refuse the bad input and stay open so the user can correct it. Afterwards the dialog should still accept valid values and the worm grid should show the results worked out from them.

The existing test in this file drives the modal FormCustomStandard with a timer. It fills textBoxAddendum, textBoxDedendum and textBoxCircTooth with valid numbers, presses OK, and then checks the grid: whole depth 0.65 in the standard column, axial tooth thickness 0.38, gear throat diameter 10.5. It never covers bad input. The failing case is OK pressed while an unparsable value is still in a box, which is what Enter does: Leave never fires, so whatever per-box validation runs on Leave is skipped. The OK handler then probably parses the text directly and throws. The dialog code itself needs a look, but this file only holds the regression test.

I'm extending the existing timer callback rather than writing a new test, since it already has the dialog open. Before the valid values go in, it sets the addendum to "0.3x" and calls PerformClick on buttonOK. It catches any FormatException into a local instead of letting it escape the Tick handler, and it records whether DialogResult is still None. Then it fills the valid values and presses OK as before. Once the dialog is gone, the test asserts that nothing was thrown, that the dialog stayed open, and that the grid values are unchanged. PerformClick matches the Enter path because it skips the Leave event. I need the System import for Exception and FormatException.